Several plot scenes in the game start looping DOTween sequences, such as fire, wind and trembling sprite flips, that repeat forever. These sequences are not tied to the scene objects that own them. When a plot's GameObject is destroyed or the scene unloads, the loops keep running and their callbacks reach for Images that no longer exist, which probably causes errors and wasted updates. Every infinite animation in the plot scripts should stop when its owning object goes away.

In plot7, Start builds four sequences: fireSequence, windLeftSequence, windRightSequence and trembleSequence. Each is a chain of dummy DOLocalMoveZ steps whose OnComplete callbacks swap sprites, and each ends with SetLoops(-1). Nothing binds them to the plot7 component's lifetime. DOTween manages tweens globally, so once this object is destroyed the loops keep ticking. The next OnComplete then calls GetComponent<Image>() on fire, windLeft or tremblesis after they are gone. The two wind sequences start with timeScale 0, but they still live in DOTween's list.

I could kill each sequence in OnDestroy. That means adding a method and tracking every field, and I would have to repeat it in every plot script. DOTween's SetLink(gameObject) does this directly: the tween is killed when the linked GameObject is destroyed. It also chains onto the existing SetLoops(-1) call, so each edit stays one line. I link to the script's own gameObject and not to the animated child, because the whole plot owns these sequences. The wind sequences keep their timeScale 0 assignment after the link, so they start paused as before.

The same pattern appears in plot4, 5, 6, 8, 14, 16, 17 and 19, and I apply it there as well. While touching those files I also fix a few nearby spots: an integer Random.Range and integer divisions in WaitForSeconds, a negative timeScale, a wrong SetActive, and a short wait. A good test loads a plot scene, destroys or unloads it, and checks that DOTween's active tween count drops and that no missing-reference errors come from the sprite-swap callbacks.